When Ray Storm plays, the caster's camera shots start from whatever rotation the ship already has. They should start from the same pose the Ray Storm spin begins from, so the cinematic lines up with the spin. The caster must still return to its normal place afterwards.

Today the caster gets the generic cinematic positioning, PositionShipForCinematic, which lifts the ship. Its rotation is left alone. The Ray Storm camera shots are set in the ship's own axes, and RayStormScript.StartSpin spins from a fixed world rotation, so the opening frames probably don't match the spin pose. I'll add a Ray Storm-specific coroutine, PositionShipForRaystorm. It bails out on a null ship, calls PositionShipForCinematic with the same isActiveShip flag, and then sets c.go.transform.rotation to Quaternion.identity. I'm assuming identity is the rotation StartSpin spins from, and I need to confirm that against RayStormScript.

I'm reusing the existing lift rather than copying it, so the two paths stay in step. The routine is an IEnumerator so it fits with the other per-skill positioning coroutines. Whatever currently positions the Ray Storm caster has to be changed to call it, and I still need to find that place. I also have to confirm that ResetAllShipPositions restores rotation as well as position. A test should check that after the routine the caster is lifted as PositionShipForCinematic lifts it and has identity rotation, and that ResetAllShipPositions puts both back.